The Jira report mail code names its flattened item array `syncReports`, even though it holds individual sync report items, not reports. This makes it easy to confuse with `newSyncReports`. The variable and the report file generator's parameters should say what they hold, so readers don't mistake items for reports.

In the mail sender, `newSyncReports` is flattened with `SelectMany` over each report's `SyncReportItems`. A null report collection or null item lists count as empty. The result is a `JiraSyncReportItem[]` stored in a variable called `syncReports`. That array is passed to `EmailReportMailTemplateViewModelExtensions.Create` and to `CreateTempReportFile`. In `JiraReportFileGenerator`, the parameters of `CreateTempReportFile` and `GenerateReportRows` are also called `syncReports`, and they have the same item type. The misleading name therefore runs through the whole path.

I'm renaming all of these to `syncReportItems`, in the mail sender and in both generator methods, so the naming matches end to end. The rename changes no behaviour. The null-coalescing flatten, the empty-array early return, and the row generation all stay the same. Named arguments at call sites would break with a rename, so I'll probably grep for `syncReports:` usages. No new test is needed; the existing tests for mail and file generation should still pass unchanged.